When one invoice covers several devices and Frequency Billing By Usage is on (options 19 and 20, version 7 and up), only one device's last-billed reading advances after the invoice posts. The others keep their old readings, so the next cycle bills their usage again. Every serial on a successfully posted invoice should have its last-billed reading updated. Nothing should carry over to the next customer's invoice.

Today each record in the file loads its readings into the shared FileFrequencyReadingsAR array, and TheSerialNo changes per record. The invoice is built across several records, but the post-success block calls UpdateLastServices only once, with whatever FileFrequencyReadingsAR and TheSerialNo hold at that moment. That is the last device read, or possibly the first record of the next customer if the break is detected on it. Every earlier device on the invoice is skipped. I'll keep a module-level Dictionary from serial to its readings array. I fill it after the per-device loop finishes, before NextRecord. After a successful post I loop over its keys and restore FileFrequencyReadingsAR for each before calling UpdateLastServices. This keeps that function's signature and the existing failure message, which already names the serial. Keying by serial also means a device that repeats within one invoice keeps its latest readings.

The dictionary must be cleared where the invoice totals are reset, and also at the start of a run. Otherwise devices left from an aborted or unposted invoice would advance later. I still need to check that records skipped by GoTo NextRecord never get added. I also need to check that TheSerialNo is not needed after the loop. A test should import one invoice with two serials and confirm both MonoLastBilledReading values advance.